The SQL-backed artifact store does not round-trip artifact payloads. A security token, SAML 2.0 message or WS-Trust message is handed to the database as the raw object. When the artifact is resolved, the resolution services get back a plain string instead of the token or message they expect.

Artifacts should be stored in the XML form the protocols already use, and come back as the right object for their kind. For WS-Trust messages, the trust version should survive the round trip. Without this, artifact resolution against the SQL store cannot work.

Today the store's write path adds `data.Data` directly as the "Data" SqlParameter of the `ArtifactStore` stored procedure. The read path fills `result.Data` with `reader.GetString(dataOrdinal)` whenever the column is not null. The column is read as a string, but what callers put in `Data` is probably an object: a `SecurityTokenElement` for kind `SecurityToken`, and a `Saml2Message` or a `WSTrustMessage` for kind `SamlMessage`. ADO.NET cannot map those types to a parameter sensibly. Even if something were written, the reader would return text that no resolution service can use.

The fix is to serialize on the way in and deserialize on the way out. I will use the same serializers the protocols use on the wire, not binary serialization or `ToString`.

On the write side there are four cases:
- A token that still carries its original XML (`SecurityTokenXml`) is written verbatim. That keeps any signature intact.
- A token without raw XML goes through the "OnBehalfOf" handler collection from `TokenIssuerSection.Current`'s token service configuration.
- A WS-Trust message goes through `WSTrustProtocolSerializer`.
- Anything else is treated as a `Saml2Message` and written with `Saml2ProtocolSerializer`.

I will write into a `StringWriter` with the invariant culture and omit the XML declaration, so the stored text is just the element.

Reading is driven by the stored `Kind`:
- For `SecurityToken` I load the text into an `XmlDocument` and wrap its document element in a new `SecurityTokenElement` with the same handlers.
- For the message kind, both SAML and WS-Trust share one kind. I ask the trust serializer whether it can read the content (`CanReadWsTrustMesage`) and otherwise fall back to the SAML serializer.

The document loads with `PreserveWhitespace` on, so signed XML is not altered, and with `XmlResolver` null, so nothing external is fetched while parsing stored data.

The WS-Trust version is the tricky edge. The serializer needs a `TrustVersion` to write and reports one when reading. The WS-Federation provider and the reference service keep that version in the message's properties, so I will use the same key, "TrustVersion", held in a private constant.
- On write I read it from `Properties` and fall back to `TrustVersion.Default` if it is absent or of another type.
- On read I put the version the serializer found back under that key, so later processing answers in the same version.

Several other changes go with this. The file needs usings for `System.Globalization`, `System.IO`, `System.Xml`, `System.ServiceModel.Security`, the token issuer configuration, the Saml2 protocol namespace, and the WS-Trust protocol namespaces from both assemblies. The `Kind` byte parameter and the null check on the data column stay as they are.

Both helpers depend on the configuration section being present, so the store now depends on token issuer configuration at call time. The callers that create artifacts probably need a look, to confirm they only put the three supported types into `Data`. Anything else would fail at the `Saml2Message` cast.

A test should store and resolve one artifact of each shape:
- A token with raw XML, checking that the XML comes back byte-for-byte so a signature still validates.
- A token without raw XML.
- A SAML 2.0 message.
- WS-Trust messages in at least two trust versions, checking that the version in `Properties` is the one originally set.

It should also check that a WS-Trust message without a version property is written with the default version.